On the skill-setting screen, a slot that has just had its skill detached can still be dragged as if it held that skill. Dropping a list item near the hidden Detach target is also treated as a detach. An emptied slot should not drag. A list item let go there should stay unequipped, with no errors and the equipped set unchanged.

When a skill is dragged out of a slot and detached, SetSkill calls DetachSkill(no) but leaves SelectItem pointing at the detached item. A later drag that starts on the now-empty slot probably still acts on that stale item. SelectNearestTarget also always seeds its search with Detach and its real distance, even when the drag began in the item list rather than a slot. Detach is hidden in that case, but a list item dropped near its position can still pick it as the nearest target. My fix is to clear SelectItem right after DetachSkill. I also set the starting Detach distance to float.MaxValue unless isSkillSlotItem >= 0. That way the slot loop can still choose a real slot and reuses the flag the method already depends on. In StartItemSnap, setPos is handed to StartSnap before its z is set to ItemList.position.z, so I move the assignment ahead of the call.

The shop test should cover the state right after a detach. A drag from the emptied slot 1 to slot 2 must leave EquipSkill unchanged. A drag of ITEM/0050 onto the hidden Detach must also leave it unchanged, and Engine.Errors must stay empty. After that, equipping ITEM/0050 into slot 0 should still work.